Saved library connections can be written out as a "connection" XML element, but nothing reads that element back. After a restart, a user's connections cannot be rebuilt from what was saved. That means re-entering the host, library, project, user, connection name, proxy settings and any saved passwords, and losing favourites and the asset tree filter. Loading a saved element should restore the connection to the state it was saved in, ready to connect. Passwords should come back only if they were saved, and proxy settings only if a proxy was configured.

Today saveToXML builds the element, with the filter's own XML appended at the end, but no code reads it back. The pass, proxyhost and proxyuseraccount attributes appear only when the user chose those options. So I treat their presence as the flag: a non-empty pass turns on save-password and is decoded through the IApplicationService, a present proxyhost turns on the proxy, and a present proxyuseraccount turns on proxy authentication. The proxy password is read only inside that branch. I put the reader next to saveToXML so the two stay matched.

The library ID is not stored, only libname. Rather than invent an ID, I create the LibraryIdentifier with an empty ID and the saved name. The connect operation already looks the library up by name through getLibraryByName and throws NotFoundException when it is missing. The project is rebuilt from projectname alone, and connect probably resolves the full project by name as well. Favourites and the filter each restore themselves from their child elements: "favorites" and the AssetTreeFilter.TAG_FILTER child. That depends on m_filter and the favourites object already existing. The comment on saveToXML says m_filter starts null in initialize, so restore, like save, only works after setFilter has run. I still need to check what the favourites and filter restore methods do when the child element is absent. In the same pass I drop the unused Notes import.

A test should save a connection with a password, a proxy and proxy authentication, restore it into a fresh instance, and compare every field except the library ID, which should be empty. It should also cover an element without pass or proxyhost. There, save-password and proxy should come back off and no decode should run. Finally, a proxy without proxyuseraccount should leave proxy authentication off.